The help and manual screens build their picture paths with backslashes, such as "\System\画像\切り下げ\…". When the program runs where the backslash is not a path separator, each help topic fails to find its picture and Image.FromFile throws. The topic text then sits beside a stale or empty picture box. All help pictures under the System\画像 folders, including the undercut (切り下げ), analysis and usage-note images, should load on any platform the app targets. Behaviour on Windows must stay the same.

In this form every undercut help topic sets its text first. It then builds fname4 as GetExeAppPath() plus a literal such as "\System\画像\切り下げ\特性図.png" and passes that to Image.FromFile. Nothing catches the failure. On Windows the backslash is a separator, so this works. Where the backslash is an ordinary file-name character, the whole tail becomes a single odd name. The file is then not found, the call throws, and the new text is left next to the old picture. The other help forms, ホームソフト解説 and 設計基本諸元設計, along with the other HelpManualForm topics, build their image paths the same way. They need the same treatment so that no topic is left behind.

Path.Combine is one option, but that does not fit here. Every literal starts with a separator, and Path.Combine treats a rooted second argument as absolute and drops the exe folder. Moving to Path.Combine would mean rewriting every literal. I swap the backslashes for forward slashes instead. .NET file APIs on Windows accept "/" as well, so Windows behaviour should not change. The leading-separator convention stays as it is, so GetExeAppPath() must still return a folder with no trailing separator.

There are edge cases. When GetEntryAssembly returns Nothing, GetExeAppPath returns "". The path then starts with "/System/…" and resolves from the drive or filesystem root. That is the same kind of fallback as today, and I am leaving it alone, though the comment describing it should mention "/System/…". The "\User\…" paths that comment also mentions still use backslashes and probably need a look separately. File names have to match character for character, including the full-width space in "解析　フォーム③", the circled numerals and the kana. On case-sensitive filesystems they also have to match in case. I keep the names exactly as they are and change only the separators.

A test should open each help topic on Windows and on the other target platform. It should check that PictureBox4 or PictureBox1 receives a non-null image and that no exception is thrown. It should also confirm that each built path points to an existing file under the exe folder.